When the game runs with a KINGSVALLEY_INPUT script, the scripted run is treated like demo playback, not like a player's game. Stage clears and deaths don't follow the normal player path. A scripted run should play exactly as a real player would, so automated play tests can check lives, clears and saves.

Right now GameScene takes any non-null ScriptedInput into the scripted branch, and it does so whether that script comes from demo playback or from a KINGSVALLEY_INPUT file. That branch indexes the script by the session's tick count and handles the demo's own flow. So a file-driven script never reaches the play tick further down, where manual input is built and where clears and deaths are handled as they are for a player. I'll limit that branch to _isDemo. In the manual-input selection I'll check for the script first and take script.At(_session.TickCount), keeping the tick-based indexing so playback stays aligned at any frame rate. I'll do this rather than duplicating clear and death handling inside the scripted branch.

Keys and the navigator are ignored while a script drives, because the script check comes before the key and _actionLatched path. That path is the one that calls _navigator.Cancel(). Tests should run a script to a stage clear and to a death. They should check the logged scene changes, the lives and the hi-score in the save file.